The PropContents getter for the client COV value allocates and frees native memory through its own new_nothrow and delete helpers. Sibling value classes use different helpers for the same blocks. All native property-contents blocks should come from, and return to, one shared allocator, so that code freeing them elsewhere frees them correctly.

Right now the getter allocates a 16-byte tagBACSTAC_PROPERTY_CONTENTS block and an 8-byte tagBACSTAC_CLIENT_COV block with new_nothrow. When WriteToLocation fails, it frees both and returns null. When only one allocation succeeds, it frees that one and returns null. The frees go through an unqualified delete. The date-range and calendar-entry getters use this.@new(...).ToPointer() and this.delete. The octet-string getter uses new_nothrow too. So blocks of the same kind come from different entry points. The caller probably hands those blocks to a common free routine, which may be Module1.delete or something that wraps it, so a mismatched allocator is a hazard.

I'll make every allocation Module1.@new and every free Module1.delete, and keep the existing control flow unchanged. That means both blocks are still allocated up front, each failure path frees whichever block succeeded, and dataLen still has to match the 8-byte size. The sibling getters need the same change. Module1.@new probably returns a pointer directly, because the ToPointer calls go away. A test should build the contents and then free them through the common free path. It should also force WriteToLocation to fail and check that null comes back and nothing leaks.